When the scheduler starts a job on its cron, GetPreviousRun returns the occurrence that just fired, which is the current run, not the previous one. The email report then treats "since the last report" as only a few moments ago and misses cases imported since the real previous report. It should return the occurrence before the one that started the current run.

GetPreviousRun takes the occurrences from ten days before UtcNow up to UtcNow, excluding UtcNow itself, and returns the last one. A job started by its cron runs a fraction of a second after its occurrence, so that last occurrence is the run in progress. For "0 30 3 * * *" at 03:30:00.5 it gives today's 03:30, when the previous run was yesterday's. Excluding the upper bound does not help because the clock has already passed the tick. I want to skip the final occurrence and take the one before it, using SkipLast(1) followed by LastOrDefault. With fewer than two occurrences in the window it returns default(DateTime). Blank or invalid cron input still throws. The comment needs updating to say this.

The change in meaning assumes the method is only called from inside a cron-triggered run. A manual call between ticks would now reach one occurrence too far back, so the callers probably need a look. To test it, I am moving FixedClock into a shared file and setting it to 03:30:00.5. The daily cron should give 2026-03-09 03:30 and the ten-minute cron should give 03:20. The yearly cron should give default. LamService needs a way to pin the clock, so the email report test can import cases the previous day and show they are included.